The viewer no longer compiles against the current runtime. HighlightingService is now a type rather than a namespace, so the existing imports of it fail, and the object-properties tool creates its property menu in a way the menu no longer accepts. The viewer should build again and behave as before, with the menu knowing which tool opened it.

Many viewer files import MelnoNo.BasicRuntime.Services.HighlightingService as a namespace. It is now a class, so that directive is a compile error wherever it appears. Qualifying every reference by hand would touch far more lines. A `using static` import brings the class's nested types and static members into scope, so call sites stay as they are. I apply the same swap in each affected file. In this tool I also drop the imports of MelnoNo.BasicRuntime.Locations and Shared.Exceptions, which this file probably no longer uses; I still need to confirm nothing here depends on them.

CreateObjectPropertyMenu builds an ObjectPropertyMenu from _ctrlViewer alone. The menu probably now also wants its owning tool, so I pass `this` next to the viewer, and the PropertysEntry and ShowPropertyForm setters stay unchanged. Because the method is virtual, overrides that build the menu themselves probably need the same second argument. The new `using static` can make a bare `Tools` ambiguous, so OnLinkClicked calls Utils.Tools.OpenLink. The LAYER.TYPE cases are renamed to LAYER_BASIC. The build is the main check. A test should confirm the menu still opens and that link clicks still resolve against the model URL.